Binding an edited value back onto an item's property only works when the value already has the property's exact type. A number from JSON arrives as a long, and text from a textbox arrives as a string. Neither can be stored into an int or int? property such as a fruit's weight. Editing numeric fields in a repeater should just work, including clearing a nullable value.

Today the property store looks up the PropertyInfo by name, throws ArgumentException if it is missing, and then calls SetValue with the raw value. Reflection does not widen or narrow numbers and does not parse strings, so storing a long or a string into an int or int? property fails. JSON numbers come in as long, and textbox input comes in as a string, so any numeric column in an editable grid breaks. I will convert only when the value is IConvertible and is not already an instance of the property type. For the target type I use Nullable.GetUnderlyingType, or the property type itself, and call Convert.ChangeType. Null is not IConvertible, so it passes straight through to a nullable property. Text that does not parse, such as "forty" into an int, surfaces as a FormatException rather than being silently dropped.

For tests, the collections test gains an int? Age property. It should pin down that 40L stores as 40, that null clears a nested Boss.Age, and that "forty" throws FormatException. The Commands page gets a weight column. The browser test should check that the serialized row now includes "W":6 after Buy, and that editing the weight to 150 shows up both in the "Updated Apricot True 150" label and in lblWeight. That page's markup and code-behind still need the matching txtWeight and lblWeight controls.